Checking whether an order type can be used for a given instrument, account and destination goes through differently named calls in different parts of order entry, and the order type id is read through a getter method in some places. This makes the order-type API inconsistent and harder to follow. Every call site should use one availability check and one way of reading the id, with no change in behaviour.

In this file, `AddTifItems` and two later helpers ask `OrderParams.IsAllowed` with an `OrderValidationContext` built from the instrument and account. One helper also sets extra context fields. Another order-entry file asks the same question through `CanRun`, and it also reads the type through `GetOrderType()`. I want one name for the availability check, `IsAvailable`, and I want the id read through an `OrderTypeId` property. That matches the `OrderTypeId` name the validation context already uses. I am renaming rather than adding wrappers, because aliases would keep the split alive. The null guards and early returns around each call stay as they are.

Every caller of `IsAllowed`, `CanRun` and `GetOrderType` across the project needs converting, so I still need to search for them. The definitions on `OrderParams` also have to change. Tests should pin down that TIF lists and the availability results come out the same as before for allowed and disallowed order types. They should also check that a null `OrderParams` still returns false or leaves the list empty.